The logging level names are being renamed. `LoggingLevel.Information` becomes `LoggingLevel.Info`, and elsewhere `LoggingLevel.Verbose` becomes `LoggingLevel.Debug`. The names should be shorter and follow more common conventions.

The operation-abort helper still uses the old `Information` name in its trace calls, as do many other call sites across the producer, Windows Forms and cloud code. Every caller needs to use the new names so the code builds and reads consistently.

The abort and cancellation messages must keep the same content and severity as before.

In `OperationAbort` there are four trace calls that pass `LoggingLevel.Information`:
- When an abort is requested, with id itgenoab001, after the lock is released.
- In two `OperationCanceledException` catch blocks that log itgenoab003 and then rethrow unchanged.
- When `wasAbortRequested` is true after the operation ends, with id itgenoab004.

All of them use the long positional `DraritixTrace.WriteLine` overload, with explicit defaults for the date, string, double and long slots. The abort-request call also passes `abortReason.ToString()` at the end. With the level member renamed to `Info`, these references have to follow.

I am replacing the name at each call site rather than keeping `Information` as an alias on the enum. An alias would leave two spellings for one severity spread across the codebase, and the goal is a single consistent vocabulary. I am also not switching to named arguments here. The other positional arguments keep their order, so the calls stay the same apart from the level. One thing still needs a look: `Info` should carry the same underlying value and ordering that `Information` had. Otherwise level filtering would quietly change what these abort messages show. The same check applies to `Debug` against the former `Verbose`.

Other files need the same edit. These include the formula-calculation abort code, which also has a `Verbose` use, the list editor in Windows Forms, and the OData-to-SQL builder in the cloud shared code. There are probably more places than those.

A build that no longer references the old names is the first check. Beyond that, a test should confirm that itgenoab001, itgenoab003 and itgenoab004 are still emitted at information severity. It should also confirm that the abort reason is still attached to itgenoab001, and that cancellation is still rethrown so `IsAbortException` can recognise it.